The business-layer class in RecAndPortWs.Business still pulls in System.Web.UI.WebControls and creates objects it never uses: a Table in each group loop and an extra JSON writer. This ties backend code to a WebForms assembly for nothing and clutters the logic. Clean it up.

This service-layer class imports System.Web.UI.WebControls, and as far as I can tell the only thing that uses it is a Table created at the top of each iteration of the groupNo loop, which runs from 1 to 99. That Table is never read, so every pass allocates a WebForms control for no reason. In the linked-fields section there is the same kind of leftover: sw3 is a JsonTextWriter wrapping sw2, the same StringWriter that innerWriter wraps, and all the actual writing appears to go through innerWriter. Having two writers on one StringWriter is confusing, and someone could easily write to the wrong one later.

I'm deleting the Table line, the sw3 line, and the using directive. I'm not trying to repurpose either object. Before I drop the using, I still need to search the rest of the file for any other WebControls types, such as ListItem or Table, that would stop compiling without it. The behaviour should stay exactly the same, so the right check is a clean build plus the existing output for grouped cap formats and linked-field JSON coming out identical.